The audit summaries form can pull summaries for bank transactions, combined cash and bank transactions, purchase registers, journal registers and the expense and revenue ledger summaries. It cannot pull a summary of cash-only transactions or of the sales register. Auditors want each of these at two levels: a voucher-level listing, and a ledger-wise summary built from it. That would put cash and sales on the same footing as bank and purchases. The new choices should count toward the "select at least any one" check. Ticking only a ledger-wise option should still work.

The run handler builds a Reports array of the report checkboxes. If none is ticked, it shows "Please select at least any one to perform this function" and exits. After that it works through the groups in a fixed order. For bank, cash & bank and purchase, a group runs when either of its two boxes is ticked. The voucher-level routine runs first through RunSummary with a progress message. The ledger-wise extractor then runs only if its own box is ticked. The form has no cash-only group and no sales group, so those two summaries cannot be produced.

I want to follow the same two-level pattern rather than invent a new flow. A cash group uses Chk_LS_CashTransactions and Chk_CashTrans_Ledgers. A sales group uses Chk_LS_SalesRegisters and Chk_LS_SalesRegistersLedgers. The voucher routine always runs first because the ledger extractors read the sheet it writes. In the new partial file, CashTransactions writes CashTransactions_Vch for Extract_CashTransactionSummary. Sales_ExtractNewLogic writes SalesReg_Vouchers for Extract_OnlySales. Both go through a shared RegisterVouchers helper that saves the workbook, since the summaries read the saved file. So the group condition has to be "either box ticked", or a lone ledger-wise tick would find no sheet. I put cash before cash & bank and sales before purchase, which keeps related reports next to each other in run order. It probably also matches where the boxes sit on the form.

All four new checkboxes have to go into the Reports array too. Otherwise ticking only a new option would trip the "select at least one" message and the run would stop. I am reflowing the array literal to fit them in. Its existing members stay.

Beyond this file, the checkboxes have to exist on the designer. Extract_CashTransactionSummary and Extract_OnlySales need a look, to confirm they expect the column heads the helper writes: Debit/Credit for cash, DebitAmount/CreditAmount for sales. A test should check four cases. Ticking only a ledger-wise box runs the voucher step first and produces both sheets. Ticking only a voucher box skips the ledger step. Ticking nothing still shows the message. With the Custom period, only vouchers between the start and end dates are listed, and for cash, only vouchers that touch a Cash-in-Hand ledger, with the cash line itself left out.